Every time a user runs a backup transfer or an import/restore, a new device-disconnected listener is attached and never removed. Over a session these listeners pile up. They keep old popups and view models alive, and a later disconnect of the same device re-runs close and cancel logic for operations that finished long ago. A disconnect listener should only be active while its own operation's popup is open. Once the operation ends, later disconnects should not touch it.

Both the transfer path and the import path subscribe an inline lambda to DeviceHost.PluginHost.DeviceCenter.OnDeviceDisconnected with a fresh DeviceEventHandler. The lambda checks the device GUID and then closes the popup and cancels the bundle. It captures the BEP and BPEP variables, not their values, so it holds the panel and view model for as long as the subscription exists. Because the delegate is anonymous and never stored, nothing can remove it. Every invocation adds one more handler to the DeviceCenter event. The handlers survive past the method, keep their captured objects reachable, and all fire on the next disconnect of that GUID.

My fix is to declare a local DeviceEventHandler set to null, assign the new delegate to it inside the += expression, and subtract that same reference at the end of each method. In the import path that means after KiesPopupFrame.Show returns. In the transfer path it goes after the block that calls TargetBundle.Cancel. A local is enough because each call owns exactly one subscription. I don't want the handler to remove itself when it fires, because most runs never see a disconnect. A field would also be wrong, because overlapping calls would overwrite each other's handler.

This only scopes the handler correctly if the popup call blocks until the dialog closes. I still need to check that KiesPopupFrame.Show is modal. If it returns at once, the handler would be gone before any disconnect could reach it. A test should run the import twice, then raise a disconnect for that GUID, and assert that no handler from those runs executes. It should also assert that a disconnect raised while the popup is open still closes it.